The SBI FX demo trading code is hard to read. Local variables have unclear or misleading names: the position-list URL has an odd name, and a local JPY conversion rate uses the `m_` prefix, so it looks like a class member. There is also leftover clutter, including a result flag that only ever holds false and an empty string that is glued into the URL. I want this tidied so the settle, position-list and profit code says plainly what it does. Behaviour must stay exactly the same: same URLs requested, same return values, same profit figures.

Two places in this class build the same position-list address, tatigyokuList.aspx, and the variable holding it is called `roppyourl`. That name is unclear and does not say what the page is. In `SettleAllMyOrder` the string gets the symbol, the buy/sell side, `mini=0` and a timestamp, and then goes to `hwAll.Navigate`. In the position-refresh method it is navigated in the "order" frame. I'll give it a name that says it is the position-list URL and use that name everywhere it appears.

`SettleAllMyOrder` declares `Boolean flag = false` and returns `flag` at the end. Nothing between the declaration and that return assigns it, so the final return, which the empty catch also falls through to, is always false. The success paths must return directly. Keeping the flag only suggests that some path might set it. I'll drop it and return false outright. If a hidden assignment exists, the build will fail at that line and tell me, so the compiler checks this for me.

In the position-refresh method, `tmp` is an empty string inserted between the `?` and the `&urikai=1` part. The tempting cleanup is to drop the stray `&` along with it. But that would change the query string the server receives, from `?&urikai=1...` to `?urikai=1...`, and I don't want to risk a behaviour change in a pure tidy-up. So I remove only `tmp` and keep the `"&"`, which leaves the URL byte-for-byte the same. Whether the extra `&` matters to the site is a separate question.

In the profit calculation, `m_dJaipyRate` is a local initialised to 1.0. It is overwritten with `GetJPYRate(posInfo.symbol, ...)`, choosing the bid or ask side by the sign of `profit1`, and then multiplies `profit1` before `RoundOff`. The `m_` prefix makes it read like a field, and "Jaipy" is an odd spelling of JPY. I'll rename it to a plain local name and change all four uses together. Its scope and initial value stay as they are, so a position that skips the rate lookup is still multiplied by whatever value the variable holds at that point.

This fits the small cleanups going on in sibling brokers. In the Calnonex module an uninitialised result variable becomes a direct `return -1`, and unclear locals are renamed. In the Yjfx module the `<rkey>` start offset is now written using the opening tag's own length. None of it should change any output. Tests should pin down three things: the position-list URLs built by both methods are identical strings for a given symbol, side and timestamp; `SettleAllMyOrder` still returns false when it falls through or catches an exception; and the total profit for a fixed position list and fixed rates is unchanged.